The test of the stock-reservation advanced filter only checks the serial criterion. It seeds two stock rows for BOLT, S1 and S2, both at location A1. It types S2 in the dialog and expects that row back. Nothing checks that a location picked in the dialog narrows the list as well. If the location part of the filter broke, for example a wrong column or a lost clause, the test would still pass. The test should cover the serial and the location together, so that both are shown to reach the list's query.

Today ReserveAdvancedFilterListsTheStock seeds BOLT stock twice, serial S1 and serial S2, both at location A1. It also seeds a StockTable row for S2 at A1 so the dialog's serial check on txtSerialNo_Validated accepts S2. In the dialog callback the test types S2, validates it and lets cmdAccept close the dialog. The list is then expected to show S2, going by a.Serial_No. Because both rows share A1, location plays no part. A location filter that was ignored, or that matched the wrong column, would go unnoticed.

I'll move the S2 row to location B1, in both the stock insert and the StockTable row, so that the serial check still finds S2 on hand at B1. Then both criteria point at the same row, and the expected result still holds if the serial and the location filters each work. S1 stays at A1. A location filter alone would drop S1, and a serial filter alone would too, so this does not fully separate them. Still, the location clause now has to match B1 against a.Location_Code, and a location filter aimed at the wrong column would probably fail the query or return nothing.

Driving the location picker through its UI looks heavy; it is probably a look-up dialog of its own. So I'll reach into the form's m_AdvancedSearchResult, an AdvancedSearchResult, and append "'B1'" to its m_strLocationCodeFilter. The quoted form should match what the location pick hands it; I need to confirm that against the picker's code. That assumes the field is a StringBuilder that the accept path reads, which I should check.

The header comment also needs updating to say a location is picked and the list shows the serial and location (a.Serial_No, a.Location_Code). The existing assertions stay: nothing is said to the user (Said stays empty), and the listed row is S2. If the assertions also check the listed location, that should now be B1.